In the open league play menu, two problems need fixing. With only one block, the mouse-driven block paging wraps to an invalid block instead of staying on block A. With auto-progress on, the block recorded for post-match processing can be whatever page happens to be on screen. It should be the block that is actually active, so results land in the right block.

Block_Select_Mouse_Input takes Block_Num and forces it to 0 when there is exactly one block. The old comment admits the wrap to StockNum-1 then relies on there being no other block to page to. With the count at 0, wrapping backward gives -1, which is not a valid page. I'm dropping the special case. With the count left at 1, both the forward and backward wraps resolve to page 0, block A. I'll rewrite the comment to say so. I still need to look at the wrap arithmetic below to confirm both directions really land on 0.

Where currentBlock is set for after-match processing, League_PageNo is the page the user is viewing. Under flg_AutoProgress that can drift from the block in play. I'll override League_PageNo before the assignment: in the Final branch from FL_ActiveBlock, otherwise from the existing currentBlock. Overwriting League_PageNo itself, rather than only the stored value, keeps later uses consistent.

Tests should cover a single-block league paging in both directions staying on A, and an auto-progress run with a different page selected still recording the active block.